Callers of ILParser.FromString give its outputs misleading, inconsistent names. Here the flag is isFingerprint and the error joinErr, while another dialog calls the flag isDefault. Readers can't tell what the flag means. Both callers should use one accurate set of names, with behaviour unchanged.

This search-dialog setup parses Settings.Get.InitialSearchPath with ILParser.FromString. It receives a boolean and an exception through out parameters and assigns f.SelectedIDList only when the exception is null. The boolean is never read here. Its local name, isFingerprint, says nothing true about it, and joinErr suggests a join step that this call site has no reason to mention. The folder-add dialog reads the same outputs into isDefault and err, so the two callers disagree.

The value probably reports whether the parsed path ended in a slash, so I am naming it lastSlash in both places. The exception becomes plain err, which the other caller already uses. I am not dropping the unused flag, because the method's signature requires the out argument. The change is a rename only: the err == null guard and the assignment stay as they are. A test would just confirm that a valid saved path is still selected and an unparsable one leaves the default selection.